When counting the total page count for the PDF, sections that have content are skipped unless blank-page printing is enabled. Non-empty sections should always count toward the total, and blank sections should count only when blank pages are requested. Otherwise page totals come out wrong.

Today the counting block runs only when Params.BlankPages is set and IsBlankSection() returns false. A section with real content therefore adds nothing to Params.TotalPages whenever blank pages are turned off, which is the ordinary case. When blank pages are on, a blank section is also left out, which defeats the point of the flag. The intent is the opposite combination: count a section if it has content, or if blank pages are wanted. So the && has to become ||. The comment above the condition and the one beside the TotalPages increment both describe the old "and" and need the same wording change. I'm leaving the rest of the block alone, including the floor of one page.

A test should check all four combinations of BlankPages and IsBlankSection. Blank pages off with an empty section must leave the total unchanged. The other three cases must add pageCount. That includes a section whose computed count is zero, which the floor raises to one. The increment also sits inside the try block, so it probably makes sense to confirm that callers don't rely on the old undercount.